Two behaviours of the UI-side managers have no test coverage today. First, when an EDD menu manager is given a root menu by name, it should open that menu's scope in the device driver, and disposing the manager should close it again. Without this, scopes can leak or never open. Second, the icon manager should still supply the nine parameter-state icons at 16×16 when the configured icon set file cannot be found, by falling back to the framework's built-in strip. Add tests that lock in both behaviours.

The existing test near this spot already uses the driver directly: it gets the object ID for "_DA_ROOT_MENU" and expects ExitMenu to succeed once, then fail, which tells me ExitMenu probably fails when the scope is not open. I can use that as a probe. I'll create an EddMenuManager, initialize it with _bridge, and call SetRootMenuByName("_DA_ROOT_MENU", EddAccessType.Online) on the UI thread via OnUserInterface. Then I wait with ProxyChainTests.WaitUntil until RootMenuItem.Entity.EntityState reaches Ok. I wait on state rather than sleeping because loading is asynchronous.

To prove the scope was entered, I call ExitMenu and expect success. That probe closes the scope, so I call StartMenu right away to reopen it before the manager's Dispose runs. Otherwise Dispose would find nothing to leave and the check would mean nothing. After Dispose, also on the UI thread, a second ExitMenu must fail, showing the manager closed what it opened. I don't assert StartMenu's status because it only restores state. If Dispose doesn't call ExitMenu on its root menu, the test fails at that last assert.

For the icons, I build a GuiIconManager with a file name that doesn't exist ("NoSuchIconSet.png"), so the framework's built-in strip has to be used. I fetch ParameterStateIcons.Dynamic2 and assert its size is 16×16, which shows the icon was cut from the strip instead of returning the whole image. Asking for Size requires an extra using for System.Drawing. Checking one icon in the middle of the range is enough to catch a wrong slice width. I'm not checking pixel content.